When the lander climbs high enough that the panels stop following it, the background jumps 150 units at that moment. The pinned position should match the point where following ends, so scrolling stays smooth. Separately, the texture list file is opened for reading but never closed, which holds the file handle longer than needed.

Below pd.Y 150 the background update sets each panel's Position.Y to -(pd.Y - 150). Once pd.Y drops below -1050, it overrides that with a fixed 1050. But the follow formula at -1050 gives 1200. So a lander at -1049 has the panels near 1199, and one step further the panels snap down to 1050. That 150-unit jump is the bug. The comment repeats the wrong figure. Pinning at 1200 makes the clamp equal the formula's value at the threshold, so the motion stays continuous. At exactly -1050 the strict less-than comparison still uses the formula, which also yields 1200. I am keeping the clamp as explicit assignments to all five panels rather than restructuring the code, to keep the change small. The comment and the existing background test need updating: the -1100 case should expect 1200, while the 100→50 and 300→0 cases stay as they are.

In ReadTextureFile, the StreamReader on Content/lunartex.txt is never disposed. A using declaration closes it when the method returns, without adding nesting. This probably needs a C# language version that supports using declarations, which I should confirm.